When the real-time invoice lookup returns more than one invoice, every invoice in the mapped list shows every line in the response, including the lines of the other invoices. An invoice's detail view can then list parts that were never billed on it. Each invoice should carry only its own lines, matched by invoice number. Responses that do not carry an invoice number on both the invoice rows and the line rows should keep mapping as they do today, and a test should cover the multi-invoice case.

Today RealTimeInvoiceCollectionDataSetMapper turns the XML into a DataSet and walks the "InvoiceHistory" rows. For each invoice row, if an "InvoiceHistoryLine" table exists, it copies every row of that table into a new InvoiceHistoryLine list and attaches it. The line loop never looks at the invoice row it sits under. With one invoice that is harmless, but with two or more every invoice gets the whole line table. The fix belongs inside that inner loop: skip a line whose "InvoiceNumber" differs from the current invoice's.

I only filter when both tables have an "InvoiceNumber" column. Some responses probably send lines without that column, and for those the current all-lines behaviour is the only sensible one. I compare the values with Convert.ToString and an ordinal string comparison, which also copes with DBNull. I am not trying a DataRelation or nested-XML parent/child link. The mapper reads a flat DataSet here, so I can't count on a relation being defined, and a plain column check fits the current loop. The class summary needs a note that lines are limited to the invoice's own number when both tables carry one.

The test builds a DataSet with an "InvoiceHistory" table holding I1 and I2, and an "InvoiceHistoryLine" table with Bolt on I1 and Nut and Washer on I2. It turns the DataSet into XML with XmlDatasetManager.ConvertDatasetToXml, maps it, and asserts each invoice number alongside its joined line descriptions. That pins down both the filtering and the line order within each invoice.